The car controller is full of awkward arithmetic that hides what it means. Negation is written as multiplying by -1. Examples are the exhaust speed in the car_choice 1 branch, the front-wheel look vector, the motorSpeed drag step, and the random pitch ranges for the tyre and crash sounds. The exhaust also has a split declare-then-assign. This makes the driving and audio code harder to read and review. The same cleanup is happening across the camera, menu and wheel scripts. I want these expressions written plainly, with identical behaviour in every case.

The Car script negates values in several places by multiplying by -1. The exhaust speed in the car_choice 1 branch is declared, then assigned motorTorque * 0.5F * -1. The front wheel rotation builds its look vector's z as 1 + 1 * -1 * Abs(steeringInput * steerFactor). The motor drag step adds motorSpeed * -1 * motorDrag / motorTorque * deltaTime. The two sound helpers pick a pitch offset from Random.Range(0.3F * -1, 0.3F). None of this is wrong. It just makes a reader stop and work out that each expression is a plain subtraction or a negative literal.

I want each one rewritten in its natural form. The exhaust becomes a single declaration of -motorTorque * 0.5F. The wheel z becomes 1 - Abs(...). The drag step becomes motorSpeed - motorSpeed * motorDrag / motorTorque * deltaTime. The pitch ranges use -0.3F. I prefer this to something larger, such as pulling these into helper methods or named constants. The point is readability with no change in behaviour, and it matches the edits going into Wheel, SmoothFollow and the menu coroutines.

The equivalence needs checking for precedence and float behaviour. Unary minus on motorTorque before multiplying by 0.5F gives the same value as multiplying by -1 at the end. Negation is exact in IEEE floats, so no rounding changes. In the drag expression, the original is left-associative: motorSpeed * -1 * motorDrag / motorTorque * deltaTime. Pulling the -1 out front and subtracting gives the same magnitude with the sign flipped, which is exactly what subtraction does. The comment above it says the drag example removes 4% per step, and that still holds. The steering comment about z shrinking as x grows also stays accurate. Random.Range with -0.3F as a literal is the same float as 0.3F * -1, so pitch stays within 0.7 to 1.3.

Nothing else in this file should need to change, and the public fields and call sites keep their signatures. A test would pin down numeric identity. For a few torque values, exhaust_r's localVelocity.z should equal the old result. For sample steering inputs, the wheel rotation should be unchanged. One drag step with drag 2, torque 1 and step 0.02 should still leave 96% of motorSpeed. A seeded random pitch should be unchanged as well.